When stock for material 1 goes to the shop database, the shop gets the Material and MatAlmacen rows, but its MatAnexo row is not checked. The test should also confirm that the row arrives with the expected sale price, sale unit-of-measure type and family, so a shop can sell the item.

The existing test moves 5 units of material 1 and then checks two things. The central stock for material 1 drops by 5, and the shop database (BaseDatosStock.BaseDatosTienda) holds material 1 with reference "TU-M8" and stock 5, read through the Material/MatAlmacen join. Nothing checks MatAnexo. So if the per-material annex row is never created in the shop, or is created with wrong price or classification fields, the test still passes. The code that writes MatAnexo during the transfer probably also needs a look or a fix, but that is outside this test.

I'll query PrecioVenta, idTipUniMedVen and idMtrFamilia from MatAnexo for idMaterial = 1 in the shop database, using the same TablaEn helper. I'll compare them as doubles against 0.5, 1 and 1 in a single array assertion, so one failure shows all three values. Converting each value with CDbl keeps the comparison independent of the column types. Taking Rows(0) also means the test fails loudly if the row is missing.